Picking up the compass gives the player no hint that it can be shown. The X button or C key toggles it, and nothing says so. After the compass is picked up, a tutorial hint should explain how to show it. The hint should go away once the player toggles the compass, so the feature is easy to find.

Today the compass display is toggled in the input update. When X or C is pressed, the game is ready and the inventory holds "Compass", it flips m_hud.m_show_compass. The tutorial already drives hints from m_tutorial_state in UpdateTutorial, for example the INVENTORY prompt. So a new state, WAIT_FOR_COMPASS, fits the existing pattern better than a one-off ShowText call at pickup. It lets the hint come back through UpdateTutorial until the player acts. I set the state on the "PickupCompass" event, but only when m_tutorial_state is NONE, so I don't clobber an earlier tutorial step. I clear it inside the compass toggle branch.

Edge cases: pressing C before the pickup must do nothing, because FindItem gates the toggle. The test should show that. It should confirm that the state becomes WAIT_FOR_COMPASS after the pickup, wait until the HUD shows text, and dismiss it. Then C should show the compass and reset the state to NONE, and a second C should hide it again.